The class metadata wrapper in the session file reader is cluttered with casts that do nothing. Several properties cast the struct pointer to the type it already has, and almost every counter property casts a field to long even though it already converts to long without help. A doc comment even admits that one cast "changes nothing". This noise makes it harder to spot any conversion that does matter. I want these accessors cleaned up so each one simply returns its field, with exactly the same values for ClassName, Color, InstanceSize and all the heap-profiling counters.

Right now numReferenceField and InstanceSize cast cmd to sessionFile.ClassMetaData* before reading the field. cmd already has that type, which the doc comment above numReferenceField says outright. Color and the heap-profiling counters, from SumOfUserInstanceBytes through Num_alive_allocation_traces, each wrap the field read in an explicit (long). None of this changes what is returned. It only makes a reader wonder whether some width or sign conversion is going on.

My plan is to return cmd->field directly in every one of these properties and to drop the doc comment, since it only explains a cast that will be gone. I'm doing the same cleanup in the neighbouring wrappers. There, inst->color and the source line counters lose their (long) casts, StartTime and EndTime return their fields directly, and pointer checks written as (long)ad == 0 become ad == null. I could keep the casts and just fix the comment, but redundant casts are exactly what hides a real narrowing or sign change. ChildMethodCount, for example, drops its (int) cast on numChildMethod elsewhere, and a cast should only appear where it does something.

The risk is sign. If any of these fields were really ulong or another unsigned 64-bit type, (long) would be quietly turning large values negative. Removing the cast would then be a compile error rather than a change in behaviour, because there is no implicit conversion from ulong to long. So the build itself confirms the fields are already long or convert to it implicitly. numReferenceField keeps its ulong return type and needs no cast. I still want to look at the struct declarations for color, since the instance wrapper now calls inst->color.ToString() directly. The printed digits match the old long.ToString() as long as color is an integer type, which the implicit conversion to long suggests.

A test should read a known session file and check that Color, InstanceSize, numReferenceField and each heap counter on a ClassMetaData match their stored values. It should include a large value near the top of the range, so any hidden sign change would show. For the instance wrapper, it should check that the balanced string still looks like "Foo#17:text" with text present and "Foo#17" without.